Two places in SceneManager work out the current scene by reading the last entry of the scene stack directly. Elsewhere the manager has its own way of answering "what is the current scene". These two sites should give the same answer, so temp scene pushes and cancel targets stay consistent.

Right now, when a temp scene is pushed under m_lockScene, its id comes from m_scene[m_scene.Count - 1].scene minus GAME_SCENE.SCENE_MAX. The cancel path, which picks sceneNext so that the home screen is not used as the return target, reads the same last element. It checks that m_scene is non-null and non-empty first. The push site does no such check inside the lock. Whether the early return just before it covers the empty case still needs a look. Both sites copy logic that GetNowScene already holds, so if the idea of "current scene" ever changes there, these two would quietly differ.

I'll route both through s_Instance.GetNowScene() instead of adding guards to the raw indexing at each site. That keeps one definition of the current scene. I keep the Count > 0 guard in the cancel path, so sceneNext keeps its earlier value when the stack is empty. I should check how GetNowScene behaves on an empty stack, because the push site now relies on it. A test should push a temp scene and then cancel, and confirm that the stored temp id and the cancel target match what GetNowScene reports.